The laser-disto instrument setup page does not pick up a device chosen in the Bluetooth manager. It reads the manager's result under a key the manager does not appear to set. It also assigns port types under names that do not match the current PortType values. Returning from the manager should refresh the selected device, and saved profiles should carry the correct classic or BLE Bluetooth port type.

On return from BTManagerActivity, this page reads the selection flag through GetBooleanExtra with PARAM_DEVICE_SET and a default of false. The other instrument setup pages are moving to BTManagerActivity.PARAM_BTMANAGER_CHANGED, which is probably the key the manager actually writes. If that is right, BTDeviceSelected always ends up false here and the device fragment is never refreshed. I'll switch to the same key so every caller reads the result one way. A cancel or an empty Extras still leaves the selection unchanged. When saving, the profile gets Bluetooth_BLE for ID_LASERDISTO_ALRINOR_DISTO_BLE and Bluetooth for everything else. The other pages use BlueTooth, so I'll rename these to BlueTooth and BlueToothLE. That assumes the enum defines BlueToothLE, which still needs a look.

I also need to check whether PARAM_DEVICE_SET is used anywhere else. A test should pin two things. First, a result carrying PARAM_BTMANAGER_CHANGED=true refreshes the device, while a missing flag does not. Second, the BLE model saves as BlueToothLE and the other models save as BlueTooth.